Calls into PN_SoundADX across the battle result flow, and elsewhere, pass bare integers as the cue id: PlaySE(760), PlayBGM(2), PlayCV(4) and so on. Nobody reading the code can tell which sound plays without looking up a table. Mistakes are easy to make and hard to spot in review, such as passing a BGM number where an SE was meant. I want every sound call site to name its cue so the intent is readable and grep-able. The sounds that actually play must stay exactly the same.

In the result screen code, sound playback is driven by raw integers. After the jingle finishes, the code calls PlayBGM(2, true) on a win and PlayBGM(1, true) otherwise. The start sprite routine fires SE 760, BGM 2 and CV 4. The light burst on the treasure plays SE 340. The mission stamps use 660 and 240, and the next-mission panel slide uses 20. Each of these is a magic number into the ADX cue sheet. Other files do the same: PN_Battle's wave and deploy logic, the evolution/limit-break UI, and PN_QuestDetail, whose buttons assign se = 370 or 360. So this cleanup should be applied consistently rather than file by file.

The approach I'm taking is to give PN_SoundADX named enums per category (BGM, SE, CV) and cast them to int at the call site. That keeps the existing int-based PlaySE/PlayBGM/PlayCV signatures, so ADXAudioSource return values and StopSEFade callers keep working. For the ubiquitous button click sounds, plain constants like PN_SoundADX.OK and Cancel fit better, since PN_Button.se is an int field. Changing the method signatures to take enums would be cleaner typing. But it would force touching every caller in one go, and I'm not sure what else passes computed ints, so I'd rather check that before committing to it.

The critical edge case is value fidelity. Each enum member must carry exactly the number it replaces. That means Win = 2, Lose = 1, Mission_Start = 760, Quest_clear = 4, Full_of_light = 340, Display = 660, Stamp = 240 and Window_slide = 20. It also means the enums need explicit values rather than implicit ordinals. One oddity stays as-is: the start routine plays BGM.Win and CV.Quest_clear. The naming now makes that pairing visible, and it probably deserves a separate look, but I'm not altering behaviour here. Verification should pin each named member to its old integer, ideally with a small test asserting the enum values. Then a playthrough of a won and a lost battle should confirm the same cues play.